A follower role, once it has a target, should turn to face that target and walk up until it is just inside its keep distance, then stop and stand. Today it does not settle cleanly when it gets there, so followers look wrong next to the player. A follower with no target should stay where it was placed.

In RoleController, the follow logic for a FOLLOWPLAYER role ends in a branch that returns early in one case and otherwise does nothing more. My guess is that when the follower reaches its keep distance, nothing tells it to stop. The last movement then probably carries on, or it stays in its running state, when it should be in STAND. The simplest fix sits in the same place: after that early return, call Move(Vector3.zero). This reuses the normal movement path, so the animation state and the velocity reset together. Setting the state by hand would risk the two drifting apart. I still need to check that the early return covers the no-target case, so that a follower with a null _FollowTarget never moves.

The test in GameJobs creates two followers with RoleType.FOLLOWPLAYER: one aimed at the player and one with a null target. After running the game for a short time, it checks four things. The aimed follower's distance to the player must fall between _AIKeepDis minus 0.2 and _AIKeepDis. Its forward vector must point at the player, with a dot product above 0.999. Its state must be RoleAniState.STAND. The untargeted follower must still be at exactly its spawn position.